Connecting through a proxy with this socket class is unreliable. Connect errors are silently dropped and the caller gets a null result with no reason. The proxy connection seems to go to the wrong endpoint. SOCKS4a requests are sized too small. Longer HTTP CONNECT replies leave headers behind. SOCKS4 and SOCKS5 replies are handled in a way that can throw away the first bytes the target server sends. An unsupported SOCKS5 authentication choice is not reported. Connect failures should reach the caller, the handshakes should follow each protocol exactly, and no application data should be lost.

Today the asynchronous connect wraps each base-socket BeginConnect call in a try with an empty catch. This is true both for the direct path (ProxyNone) and for the proxy path. Any exception is thrown away and the caller gets a null IAsyncResult with no idea why. The comment even documents this as intended. I want the exception passed on, so both catch blocks should rethrow and the comment should say the error goes to the caller. I am keeping the try/catch shape rather than removing it, so there is still one obvious place to add cleanup later.

In the proxy path, the endpoint is built from Hostname but paired with OriginalPort. In the DNS branch it resolves OriginalHost instead. Going by the names, OriginalHost and OriginalPort are probably the final target, and Hostname and Port the proxy itself. That means we are opening the TCP connection to the target, or to a mix of proxy address and target port, instead of to the proxy. I will use this.Hostname and this.Port everywhere in that block, including the IP-format check, so all three agree. I should still confirm that those properties really hold the proxy settings.

The SOCKS4a request buffer is allocated as 9 + Login.Length + OriginalHost.Length. Counting the fields gives the version, command, two port bytes, four IP bytes, the user id and its terminating zero, then the host name and its own terminating zero. That is 10 plus both lengths, so the current buffer has no room for the final zero after the host. Plain SOCKS4 keeps 9 + Login.Length, which already fits.

The other problems are all about eating too much or too little of the proxy's reply. For an HTTP 200, the code reads exactly two more lines. That only works if the proxy sends a single header. I will instead read lines until an empty line or null, which marks the end of the headers. For SOCKS4, and for the SOCKS5 connect reply, the code calls IncomingBuffer.Clear(). If the target has already pushed data into the same buffer, such as a server greeting, that data is lost. For SOCKS4 I will consume the remaining six bytes of the fixed reply. This assumes the version and status bytes were already taken off when the status was checked, which I need to verify. For SOCKS5, after the version and reply code, I will skip the reserved byte and read the address type. The address is 4 bytes for type 0x01, 16 for type 0x04, and otherwise a length byte followed by the name. Then I consume that many bytes plus two for the port. Parsing the actual reply is better than assuming a fixed size, because proxies return different address types.

One more gap is in SOCKS5 method selection. If the server picks a method we do not handle, the code just falls through the branch and stays stuck. I will add an else that calls Finish with an exception saying the proxy chose an unsupported authentication method, and then returns. That way the caller's callback fires with an error instead of hanging.

Tests should cover several cases. A BeginConnect failure should now surface as an exception, both with and without a proxy. The TCP connection should go to the proxy host and port. A SOCKS4a request should have the right length and end in a zero byte. An HTTP 200 reply with several headers, followed by payload, should hand over only the payload. SOCKS4 and SOCKS5 replies (IPv4, IPv6 and domain address types) should leave any extra bytes the server sent in the buffer. A SOCKS5 server that selects an unknown method should finish with an error.